The generated C# MachineModeling bindings override triggerOnInit using a RuntimeContext type under openplx.MachineModeling. That type does not match the shared runtime context the base classes now use. DualMate and its siblings therefore fail to override correctly. They need to accept the common context so the bindings compile and init hooks run.

DualMate's triggerOnInit currently takes a global::openplx.MachineModeling.RuntimeContext. It passes that type's getCPtr handle to the native DualMate triggerOnInit entry point, then rethrows any pending SWIG exception. The runtime context probably lives once, at global::openplx.RuntimeContext. A module-local copy makes the override signature diverge from the base declaration, and the call needs the handle from the shared type. The fix is to switch both the parameter type and the getCPtr call to global::openplx.RuntimeContext. I keep the P/Invoke call and the exception check as they are. I do not add a MachineModeling alias or conversion shim, because a second context type is the cause of the mismatch in the first place.

The same retyping has to happen in every other triggerOnInit override in the module. That includes Lock, DualHinge, the Bearing, Axle and Composite Base classes, RigidCylindrical, and the Linear Distance connection, which currently uses openplx.Core.RuntimeContext. References to openplx.MachineModeling.CoreSWIG also need to move to the global CoreSWIG. A null context should still become a zero handle, which probably depends on the shared getCPtr handling null. A test should build the bindings and call triggerOnInit on a DualMate with a shared context. It should also call it with null and confirm that no exception is thrown.